The level-select screen crashes once a player reaches the end of the level list. If the saved "OpenLevelNo" is at or past the number of level objects, opening the screen throws an index error. Buying the last locked level with coins fails the same way while moving the coin clicker to the next level. Players who have unlocked everything should see the screen normally: the camera should rest on the last level and the coin clicker should be hidden, since nothing is left to buy. The saved progress value itself should be left as it is.

In Start, the code reads "OpenLevelNo", resets it to 1 or leaves it at 100 in two special cases, and then indexes gm with it directly to place coinClicker. When the value is more than 3, it also indexes gm[OpenLevelNo - 1] to set the camera's z. The unlock handler takes 50 coins, unlocks gm[OpenLevelNo], and then moves coinClicker to gm[OpenLevelNo + 1] and parents it there before incrementing the pref. Nothing compares these indices to gm.Length. A value equal to gm.Length breaks the clicker placement in Start. A larger value also breaks the camera line. Unlocking the final level breaks on the +1 lookup.

I want to keep the stored value, not clamp it. A value equal to gm.Length is a real state that means "everything unlocked", and the loop that colours levels by j < levelNo already handles it. So in Start I place the clicker only when OpenLevelNo < gm.Length and otherwise call SetActive(false). For the camera I index with Mathf.Min(OpenLevelNo, gm.Length) - 1, so an out-of-range value falls back to the last level. In the unlock handler I move and parent the clicker only when OpenLevelNo + 1 < gm.Length, and otherwise hide it. The increment of the pref still happens either way. Hiding the clicker also means nobody can click it again when OpenLevelNo already equals gm.Length, which would otherwise index gm out of range at the top of that handler. The other level-select manager has the same pattern with GetChild(levelNo - 1), so it needs the same Min guard against childCount.

Tests should start one level short of the end, buy the last level, and assert that the coins dropped by 50, that "OpenLevelNo" went up by one, and that coinClicker is inactive. A second case should start with a value past the end. It should check that the screen loads, that the last level shows the unlock material, and that the camera sits on the last level's z. Going by the test values, there are probably twelve level objects.